The request serializers misspell their local stream variable as `outputSteam`, and the typo is copied across many payload classes, including SetDateTimeRequest. It misleads readers and invites further copy-paste. Each serializer should use the correct name, `outputStream`, and produce exactly the same bytes as before.

In SetDateTimeRequest the method builds the payload by wrapping a MemoryStream in a DataOutputStream named `outputSteam`. It writes Year as big-endian, then Month, Day, Hour, Minute and Second, and finally TimeZone through Write8. The name is only a typo, but the same pattern is repeated in SetVariablesRequest, PutTeamRequest, PutSessionRequest, PutTeamMemberRequest, PutSectionRequest, SetNetworkConfigRequest and probably other request classes. Fixing it in just one place would leave the codebase inconsistent.

The rename is purely local. It touches the using declaration and every call on it, and it keeps each write call, argument and order exactly as it is. I won't reformat the mixed tab and space indentation or change any comments, so the fix stays easy to review. A project-wide search for `outputSteam` should come back empty afterwards. A test only needs to confirm that the serialized bytes for a sample date-time request match the bytes produced before the rename.